The new register grid and the ModelGauge pages built on it have to repeat the same set operations on bits and registers over and over. Examples are getting every bit of a set of registers, narrowing bits to those that can be read or written in bursts, those that are clearable, or those a read clears, and turning user overrides on or off for many bits. Others are hooking a value-changed handler to each register exactly once, gathering the unique bits of tuples or holders, and asking whether every register has been refreshed since the present connection. These should be shared collection helpers rather than ad hoc loops in each view.

Today the bit extension class can map bits to their distinct registers, pick bits of a given register, and filter by a few flags such as Resetable. There is no reverse step from registers to their bits, and no filters for ReadBurstable, WriteBurstable or Clearable. Callers such as the grid view and its pages would otherwise write SelectMany and Where chains inline. The new BurstReadDev and BurstWriteDev on register collections already need a registers-to-bits step, because they forward to the bit-level burst routines.

I am adding Bits on IEnumerable of Register as a plain SelectMany, register by register, so bit order follows register order. The simple flag filters mirror Resetable. ClearOnRead means the "RC" case, which is Readable and Clearable together, not Clearable alone, and the name and doc comment have to make that plain. SetValueOvr sets IsValueOvr on every bit. AddValueChangedListener goes through Registers(), which already applies Distinct, so a register with several selected bits gets the handler only once. Subscribing per bit would fire the handler many times for one change. For tuples, CollectBits has to drop null entries before Distinct, because a tuple may lack a bit. The generic holder overload, constrained to IHasBitCollection, does not filter nulls, so I assume holders never yield null. AllChangedAfterConnection is All over IsBufferWrittenAfterConnection, which returns true for an empty sequence. Callers should probably keep that in mind.

Distinct in LINQ to Objects keeps first-seen order in practice, and the doc comments promise "in the order first met". I am relying on that rather than bringing in an ordered set. ForEach on IEnumerable is assumed to be an existing project extension, since other helpers here already use it. That still needs a check.

Tests should pin down several things. Bits flattens in register order. ClearOnRead excludes clearable bits that are not readable. AddValueChangedListener invokes a handler once per register even when two bits share that register. CollectBits on tuples skips nulls and deduplicates while keeping first-seen order. AllChangedAfterConnection is false when any one register has not been written since connection.